The serialization code for the condition messages writes each field, computes its size and records unknown enum values using bare integer field numbers. The schema's field numbers already have names, but this code ignores them. A reader cannot easily tell which number belongs to which field. That is especially hard because the neighbouring field-name index follows alphabetical order, not field order. Renumbering a field could also leave one of the copies stale. Every field number in this code should come from one named source. The bytes produced on the wire must stay exactly the same.

This file serializes two messages. The first has a Combinator enum as field 1 and a repeated SubConditions list as field 2. The second has a Type enum as field 1 and a Condition bytes value as field 2. WriteTo and the SerializedSize getter pass literal 1 and 2, and the parse path's handling of unrecognised enum values passes literal 1. So field 1 is spelled three times and field 2 twice, apart from the schema's own name for it. The parse path, on reading an enum value it does not recognise, stores it through MergeVarintField(1, ...).

The confusion comes from the second argument of the write calls. It indexes field_names, and that array is sorted by name. For the second message, field 1 pairs with field_names[1] and field 2 pairs with field_names[0]. Putting the field number and the name index side by side as two bare integers invites someone to "fix" one to match the other. Naming the field number makes clear which argument means what.

I plan to use the per-field number constants the generated classes probably already declare, such as CombinatorFieldNumber and TypeFieldNumber; I still need to confirm they exist and hold 1 and 2. I won't add new constants or a lookup table, because a second source would bring the drift problem back. I also won't touch the field_names indexes. They are positional into a sorted array, not field numbers, and the existing comments explain why. The same substitution goes into the sibling message files: the value/column message, the relational condition and the put-row request. That keeps the style consistent, and other generated files probably need the same pass.

Behaviour must not move at all. WriteTo still writes field 1 before field 2, and fields that are not set are still skipped. An empty SubConditions list still writes no bytes for field 2, while the size loop over an empty list adds nothing, so the two stay in agreement. Unknown fields are still written last. The unknown-enum path has to record the value under the enum's own field number. If it used the wrong constant, a round-trip would move the value to another field, so that call needs the right name in each message.

A test should serialize each message with every mix of set and unset fields, including an empty and a non-empty repeated list. It should check that the bytes are identical to the current output. It should also check that SerializedSize equals the number of bytes actually written. Finally, a parse/write round-trip of a payload holding an out-of-range enum value should bring that value back under field 1.